The file cryptor code has hard-to-read bits. The cancel handler stores its parent-form casts in variables called typeCheck1 and typeCheck2, which say nothing about what they hold. The free-space check copies its directory argument into a pointless local. Related forms also have a resize handler named after the wrong form. Please tidy these so the code is clearer, with no change in behaviour.

In the cancel handler, the code asks the user to confirm and sets glCancelEncryption from the answer. It then casts this.Parent to frmMain. If that works, it sets the same flag on the main form and returns. Otherwise it tries frmLogin and sets the flag there. The casts land in variables declared with var and named typeCheck1 and typeCheck2, and each use is wrapped in redundant parentheses. I will give them explicit types and descriptive names, frmMainParent and frmLoginParent, and drop the parentheses. I will keep the as-cast plus null-check pattern rather than switching to pattern matching, because I don't know which C# version the project targets. The early return after the frmMain branch stays, so the order of checks and the flag values are exactly as before.

In the disk space check, sDirectory only copies sDir. I will pass sDir straight to dorlatoUtil.GetDiskFreeSpaceEx and remove the copy. The rounding of requiredBytes to the 2048 cluster size and the comparison that follows do not change.

In the file info form, the Resize event is wired to a method called frmSettings_Resize. I will rename it to frmFileinfo_Resize in both the designer wiring and the definition. Nothing else should reference that name, but a quick search is worthwhile.

These are pure renames, so no new test is needed beyond a build. A manual check that cancelling still propagates to whichever parent form is present would confirm nothing moved.